Each time a prize is picked in the prize panel, the preview creates a new full-screen render texture, and the old ones are never freed. Browsing through prizes keeps adding GPU memory until the panel is closed or the game runs short. Each previous preview texture should be released as soon as a new one replaces it.

Right now the preview method declares a local RenderTexture sized to Screen.width by Screen.height with a 24-bit depth buffer. It points ViewCamera.targetTexture at it and renders. Nothing keeps a reference to the old texture, so nothing ever destroys it. Unity does not garbage-collect native render texture memory on its own, so every click leaks one full-screen buffer. My fix is to keep the texture in a field on the component. Before making a new one, I call Destroy on the old one if it exists. Reusing a single texture is an option, but the screen size can change between previews, and making a fresh texture each time is simpler. The first preview has nothing to destroy, hence the null check. While here, I am also fixing the background's localRotation, which is set to an all-zero quaternion. That is not a valid rotation, so I am switching it to Quaternion.identity.

The test should keep the first preview texture and then select another prize. Destroy is deferred, so the test has to step one frame. After that, Unity's overloaded null comparison should report the old texture as null while DrawText still holds a live image. I should also check whether anything else still points at the destroyed texture, such as the camera target, and whether the last one needs freeing when the panel is torn down.